The test scene builder produces in-app store buttons that are only named GameObjects with nothing saying which store item each one sells. The home mode panel also holds a single hard-coded "StoryPlay" button, where the real menu builds its tiles (StoryPlay, Exibition, Tournament, Store) from prefabs. Tests that go through purchases or the home tiles therefore cannot run against this scene. The built scene should mirror the real wiring.

Right now the in-app loop calls ButtonNamed for each SKU string and discards the result, so the button has no link to its store item. I want each button to carry a StoreCoinItem whose itemID comes from Enum.Parse<Privador.StoreManager.StoreItems>(sku). That means every string in the SKU array has to match an enum member exactly, or building the scene throws. I still need to check the enum's spelling. Parsing is better than a second hand-written enum list because a list could drift out of sync with the strings. If the file does not yet import System and System.Linq, the Enum and Select calls will need them.

For the home panel, a bare StoryPlay button does not match how SlideUI works: it probably instantiates its Teams prefabs at runtime. So I put a SlideUI on a "Tiles" child of modesPanels[0] and give it four tile GameObjects. These live under an inactive root, "MenuTilePrefabs", which sits outside the screens so the templates never show or receive clicks. "Exibition" is spelled the way the names are written here, and that spelling is probably what lookups expect. A test should check that each in-app button's itemID matches its name. It should also check that SlideUI.Teams holds the four tiles in order and that their root is inactive.